The tile-count calculation in WatermarkPanel's deprecated tiled drawing path carries redundant casts that hide a plain division and make it hard to read. Simplify it so it reads cleanly while producing exactly the same number of tiles, with no change in behaviour.

In the tiled branch, which asserts that WatermarkImageLocation.Tiled is deprecated, number_x_tiled and number_y_tiled are computed by casting both the client rectangle's width or height and _image's width or height to double, dividing, taking System.Math.Ceiling and casting to int. Casting only the numerator is enough, because C# then promotes the int divisor to double and the division stays floating-point. That keeps the ceiling correct, so a partial tile at the right or bottom edge still counts as a whole tile. Removing the cast from the numerator as well would turn it into integer division and drop that partial tile, so the numerator cast has to stay.

The edge cases do not change. A zero client size still gives zero tiles. A zero image dimension behaves as before, since the divisor was already a double and the division result is the same. The related key-handling files get the same kind of cleanup, with redundant temporaries and `== true` comparisons folded away. A test should check that a client width that is not an exact multiple of the image width still rounds the tile count up.